When a portal is destroyed during a rush, the spawner's completion bookkeeping goes wrong. The pending count drops only once per destroyed portal, however many spawners were bound to it, so the rush may never finish. A spawner that finishes later, for example after a camera pan ends, can report completion a second time or credit a dead portal. With portal id -1 it can crash when no portal is alive. Spawners that never started also report their unspawned ships wrongly. Completion should be counted exactly once per spawner and should never touch a destroyed portal.

Today itemDestroyed walks _spawners and calls portalWasDestroyed on every spawner whose portalId matches. It then calls spawnerComplete once after the loop. _pending is therefore decremented once per portal, not once per spawner. Two spawners on one portal leave _pending one too high, and a spawner that was already done gets counted again. Separately, done() always calls _spawner.portalGet(_portalId).spawnerComplete() when there is no special and the id is nonzero. For -1, portalGet falls back to a random live portal, so done() can dereference null. It can also fire after dispose(), for instance when a camera pan callback arrives late, and so count the same entry twice.

I'll read isDone before calling portalWasDestroyed and call spawnerComplete inside the loop only for spawners that weren't done yet. In done(), I'll return early if _disposed is set, since the destroyed-portal path has already counted that entry. Instead of portalGet, I'll look the portal up in _portalIdMap and credit it only when it exists and vitals.isDestroyed is false. That keeps done() from falling back to a random portal. For -1, TryGetValue probably finds nothing, so no portal is credited at all. That looks correct, because -1 has no portal of its own.

portalWasDestroyed uses _row, _ticksLeft and _count, and these probably aren't set until the spawner starts. So if _row is null and there is no special, I'll fill them in from _def. I'll clamp ticks to at least 1 and default count to 1, matching how the reported delta of ticks times count is computed. Tests should cover: two spawners on one portal give two decrements; an already-done spawner gives none; a pan finishing after disposal changes nothing; done() with -1 and no live portal doesn't throw; and an unstarted spawner reports ticks times count.